The automatic-assignment integration helper is out of step with the native command contract. It calls the automatic assignment settings, save, start and status commands, the assignment results command and the transit results page with short argument names: `path`, `projectId`, `revision`, `id` and `runId`. The handlers expect the named arguments that the unit test already uses: `projectPath`, `expectedProjectId`, `expectedRevision`, `jobId` and `assignmentRunId`. So the end-to-end check can't drive a real run. I want the helper to talk to these commands the same way every other caller does, so that the assignment suite can hand off to it and still exercise the full automatic pipeline.

Right now `Run_GPT` builds each dispatch payload from bare locals. It serializes `new { path }`, `new { path, projectId, revision }`, `new { path, id }` and `new { path, runId = ... }` with the web JSON defaults, so the keys come out as `path`, `projectId`, `revision`, `id` and `runId`. The commands read `projectPath`, `expectedProjectId`, `expectedRevision`, `jobId` and `assignmentRunId`. The inline test in AssignmentTests already passes those names, apart from `assignmentRunId`, which it never sends. The helper is therefore the odd one out: the keys it sends are not the ones the handlers look for.

The need is sharper now because AssignmentTests is about to drop its own poll loop and call `AutomaticAssignmentIntegrationTests_GPT.Run_GPT(path, saved.ProjectId, saved.Revision)`. The helper checks much more than the old inline test did. It checks the execution diagnostics (`allocatedBytes`, `processorCount` and related fields), persisted arcs, and TPL report pages. If its argument names are wrong, the richer checks never get exercised. I could add fallbacks in the handlers so they accept both `path` and `projectPath`. But that would widen the command contract just to suit one test, and keep two spellings alive. Fixing the caller keeps a single contract.

The transit page dispatch through `TransitPageService_GPT.Dispatch_GPT` gets the same treatment: `projectPath = path` in place of `path`. I'm assuming the transit page service reads the same key as the native commands. That should be confirmed before relying on it. The other fields (`method`, `pageMode`, `settings`) already match and stay as they are. The revision passed to save and start is the same value the caller supplies. The status loop still stops once `job.state` is no longer "running", with the 120-second timeout and the 5 ms delay unchanged.

Some edge cases hang on these names. Start and save are guarded by the expected revision, and AssignmentTests used to assert that a stale revision is refused. If `expectedRevision` arrives under the wrong name, that guard may never be applied to the helper's calls. Since `automatic_assignment_status` reads `jobId`, polling with `id` probably never finds the job. The caller also sets a road-only import policy before handing off, so the transit branch is skipped there. The renamed transit page call only runs when a transit worker is present.

The tests should show that a road-only project completes through the helper. The LUCE stage should be saved, with non-negative execution diagnostics and a processor count of at least 1, and `assignment_results` should return at least one arc for that stage's `assignmentRunId`. When transit is enabled, the visible catalog page should list the stage's run.